Reading the template attribute goes through a null-conditional chain whose result type is only implied. The code base is being normalised so that such expressions and loops read the same way everywhere. Make this read explicitly produce a string without changing what gets accepted or rejected.

Right now `text` is the result of `SelectSingleNode(...)?.Attributes?[...]?.Value`. It is null when the element or the attribute is missing, and `string.IsNullOrEmpty` then rejects it. I want the expression to end in an explicit `ToString()`, in line with the other mechanical clean-ups going in alongside it: the foreach loops that now copy arrays into a local, and the `ChildNodes` loop that now casts each item to `XmlNode`. Those are tidy-ups of form. This should be too, and not a change in behaviour.

The key point is how `?.` works. In C# it short-circuits the whole member chain after it. So `?.Value.ToString()` still gives null when the node or the attribute is absent, and the existing null handling still applies. The only new way to fail is a present attribute whose `Value` is null, where `ToString()` would throw. For an `XmlAttribute` that probably cannot happen, but I will confirm it. A test should pin down three cases: a missing element gives a rejected null, a missing attribute gives the same, and a present attribute produces exactly the same string as before.